The combo box input components, including the test-block variant with a single list and a Set button, cannot be opened or edited in the Visual Studio Windows Forms designer. Their layout code and control fields sit inline in the main class file, and the full variant builds its buttons and lists through helper methods the designer cannot read. Anyone changing the layout has to edit that code by hand. These components should follow the usual user-control arrangement so the designer can open them, while their runtime look and behaviour stay exactly as they are.

Right now XmlUIComponent_Control_ComboBoxUT is a plain class. It declares its three controls as private fields: tableLayoutPanel_Controls, comboBox_Control_W and button_Set. Its InitializeComponent sits in a "Component Designer generated code" region in the same file. That method uses short forms like AnchorStyles.Top and new Padding(0), which depend on the file's using directives, and it wires button_Set.Click to button_Apply_Click. The constructor and the click logic that calls ValueSet with Convert.ChangeType into the input's value type live alongside it. XmlUIComponent_Control_ComboBox is worse for the designer. Its InitializeComponent calls NewButton and NewComboBox helpers that create controls and add them to the table, and the designer's serializer cannot follow those calls.

The cause is layout, not behaviour. The designer expects a partial class whose other half holds the field declarations, a fully qualified InitializeComponent, and the components container with its Dispose override. So I am making both classes partial and moving all the generated material into a companion designer file for each. Only the constructor and the event-handling code stay in the main files. For the full combo box, I am expanding the helpers into explicit per-control statements: button_Read, comboBox_Control_R, button_Equal, button_Init, comboBox_Control_W, button_Send and button_Update. I considered keeping the helpers and adding designer attributes, but the designer would still show an empty surface. Writing the code out is what the tool actually parses.

The result has to look the same at runtime. For the test-block version that means two columns, a 100% percent column and a 100-pixel absolute column. It also means one 100% row, the 363 by 27 size, zero margins, a DropDownList combo with left and right anchors, and the Set button anchored on all sides. The Click wiring to button_Apply_Click must survive the move, or Set silently stops doing anything. I will carry the Name string over exactly as it was set before, even though it reads "UIComponent_Control_ComboBoxUT" without the Xml prefix. I don't want to change anything visible as part of a structural move. For the full combo box, the seven-column pattern of 26-pixel absolute columns and the two 50% columns has to be preserved. Each button needs the same name, text, size, tab index and handler the helper used to give it.

The new designer part overrides Dispose(bool) and adds a components field. I still need to check that XmlUIComponent, or anything else in these classes, does not already override Dispose or declare components. If it does, the build fails with a duplicate member. The control fields removed from the main files must be declared in the designer part, or every reference in the event code breaks.

Other things to look at: the project file probably needs the new designer files listed, ideally marked as dependent on their main files so Solution Explorer nests them. Any other combo box variants that change in the same way need the same checks. Resource files are not needed here, since nothing references one.

A test should construct each component and confirm it contains the expected named child controls in the expected table cells. It should also check the column styles and the DropDownList style. Clicking Set on the test-block variant with an item selected should still reach ValueSet with a value converted to the input's type. Finally, each component should open cleanly in the designer without errors.